The request helper that prepares payloads for the rewards server is noisy to read and to call. Its byte-array output has a meaningless name, it stores its result in a temporary before returning, and every caller (chat, possession and pet awards, profile get and set, round advance, trophy) declares a throwaway byte-array variable it never uses. I want this tidied so the helper's signature says what the extra output is and callers no longer carry unused locals. Behaviour must not change: the same input must produce the same string and the same bytes.

SendReady takes a source string, converts it to UTF-8 bytes, runs those bytes through a TripleDESCryptoServiceProvider transform built from a key it derives internally, and returns the Base64 of the transformed block. It also hands the raw UTF-8 bytes back through an out parameter called bb. The transformed result goes into a local named str before it is returned, and that local does nothing. I am leaving the key setup, the cipher mode and the transform call alone. This is a readability pass and nothing more.

There are two problems, both about naming and noise. bb says nothing about its contents. It is the byte form of the source string, so I am renaming it btSource, which fits the local btskey already used in the method. The second problem is at the call sites. PostChatMessage and the award, profile, round and trophy coroutines each declare a byte[] bbbb only to pass it as the out argument, and none of them read it afterwards. That is six or seven copies of the same unused declaration.

I could remove the out parameter from SendReady entirely, since none of the callers in this file use it. I decided against that. SendReady is public static, so code elsewhere in the project may call it and read the bytes. That still needs checking before anyone narrows the signature. Keeping the parameter and having these callers pass a discard (out _) removes the clutter here without breaking anyone else. A second overload without the out parameter is another option, but it would mean two entry points for one operation, which is not worth it for a cleanup.

Discards need C# 7. Unity projects on older scripting runtimes may not accept out _, so I need to confirm the project's language level compiles it. If it does not, the fallback is to keep a named local at each site, just with a clearer name. Renaming the out parameter does not affect positional callers. It would only matter if someone passes it by name, as in bb: something, which is unlikely but worth a quick search. Inlining the return value into the return statement changes nothing, because the same expression is evaluated in the same order. btSource is still assigned before the transform runs, exactly as bb was.

Nothing else in the coroutines changes. Each one still builds its payload with JsonUtility.ToJson, passes it to SendReady, logs both the input and the output with Debug.LogWarning, and posts to the same endpoint. The local names sUse and sOut stay as they are. I am deliberately keeping the edit to the helper signature, its final three statements, and the out arguments at the call sites, so that review is trivial.

A test should pin down that SendReady is unchanged in behaviour. For a fixed input string it should return the same Base64 string it returned before, and the out bytes should equal Encoding.UTF8.GetBytes of the input. Covering an empty string and a multi-byte UTF-8 string would guard the length handling passed to TransformFinalBlock. Beyond that, the main check is that the project still compiles with the discards. A smoke run of one request path, such as the profile get, would confirm the logged output string looks the same as before.